The loading helper's cleanup callback parameter has an awkward, unclear name, `finallyFun`, which reads poorly and doesn't match the naming used elsewhere in the codebase. Callers should pass cleanup logic under a clearer, conventional parameter name. The upgrade-check page must keep clearing its in-progress flag reliably.

The upgrade check on this page runs inside `InvokeInLoading`. It first checks `isUpgradeChecking` and returns early if a check is already running. Otherwise it sets the flag, and it relies on a cleanup callback passed by name to reset the flag to false and return `Task.CompletedTask`. That named argument is `finallyFun`. If the helper's parameter is renamed to `finallyAction`, this call site stops compiling until the argument name is updated. The comment explaining the guard also names the old parameter, so it needs the same edit to stay accurate. Nothing about the behaviour changes. It is a rename of the named argument only.

The helper's own signature and its other callers probably also pass `finallyFun` and need the same update. I still need to search the project for them. A compile-clean build is the main check. A test worth keeping would confirm that a thrown error or an early return still clears `isUpgradeChecking`, so that a second tap can start a new check.